When I select all signals on the Signals/Y-axis page of the graphic configuration dialog and use "Create axis", the grid does not show the result as one group for the new axis. The signals should appear under exactly one group row for that axis, so users can see which signals share it.

The signals page groups its grid rows by axis. Group rows are addressed by negative handles, and the first one is -1. After mCreateAxisMenuItem moves every selected row onto one new axis, the grid view should report exactly one group row. That check probably fails today because the grid view we use does not model group rows properly. It may report none, or keep stale ones from before the regrouping. I would rather fix group-row support in the shared grid view than special-case this page. The other grouped grids need the same behaviour: the filter block frames grouped by channel, or by channel and mask, and the replay grid, whose context menu has to work when the focused row is the file's group row (-1).

Once group rows become real rows in the underlying DataGridView, a data row index no longer equals a display row index. Callers that go from a row handle to a cell rectangle, such as the filter block tests, have to translate through GridRowOf. Turning grouping off must bring back the flat list. The test selects rows 0 to RowCount-1, clicks "Create axis" and probes handles -1 and -2. It should pin down that exactly -1 is a group row, and it cancels the dialog so the configuration is left unchanged.